Every test that needs the main menu with a profile taken has to repeat the same loader wait and Start press. Pressing Start when a profile is already selected is probably wrong if tests share one running game. I want one reusable, idempotent way to reach that state.

Right now this test does the whole path itself. It waits up to 30000 frames for `EscenaInicio` to stop being visible, checks the menu is visible and enabled, and checks that `EscenaCreditos` exists. Then it presses `Juego.Start` unconditionally and waits until `GestorPlayerYMandos.TenemosPlayerSeleccionado` is true and `DatosJugador.LugarGuardar` is non-null. If the game instance is shared between tests, which I should still check, a second press of Start after a profile is taken would probably act as a menu input rather than take the profile. Other tests will also need this same path.

So I'm moving the path into the test game wrapper as `AlMenu`, next to `Hasta` and `Pulsa`. It only presses Start when no player is selected yet, and it always waits for the profile and save location. That way calling it twice is harmless. The wrapper file needs a using for `Chicken_Origami_Invaders.Staticas`, and this file then no longer needs `Microsoft.Xna.Framework`.

The test becomes a check of the resulting state. The menu should be visible and enabled, the loader scene should be disabled, and the gamer tag should equal `System.Environment.UserName`. I'm dropping the credits-scene check, since it doesn't belong to this path.